The campaign owners page request no longer sorts the stored owner records. The bare name CampaignOwner now probably means the owner model returned by the owners manager, not the database entity. Paging and sorting owners must work against the stored entity again.

GetCampaignOwnersPageableRequest implements IQueryableSortOptions over a bare CampaignOwner, and SortQueryable takes and returns queryables of it. The file lives in Campaign.Management.Owners. ICampaignOwnersManager returns a CampaignOwner from the same namespace, which is probably an API-facing owner model. Inside that namespace the bare name binds to the local type before any imported one, so the sort no longer targets Campaign.Storage.CampaignOwner, the entity that has Name and CreatedAt. A using directive for Campaign.Storage would not help, because a type in the enclosing namespace still wins. Renaming the owner model would ripple through the manager's public signatures.

So I qualify the entity as Storage.CampaignOwner in the interface argument and in SortQueryable. That name resolves through the enclosing Campaign namespace, the same way Storage.AcceptGroup and Storage.Campaign are used elsewhere. The sorting rules stay as they are: any SortBy other than Name sorts by CreatedAt, and both default to descending. A test should sort the entity queryable by Name and by CreatedAt, with and without a direction. I still need to check that the manager compiles against the qualified request.